The CAD drawing control no longer builds against the current shape and UI model. It still filters point shapes by an enum member that has since been renamed, and imports a namespace it no longer needs. Its ShapeAdded and PanEvent events are not tied to the delegate fields the rest of the class keeps. The control should compile again, and subscribers to both events should still be notified.

Right now the control treats point shapes specially by testing shape.Type == ShapeType.PointD in three places. In two of them it collects points into ShapesP apart from the other shapes. In the third it skips them when building the analysis input, since points carry no section geometry. The enum member is now Point, not PointD, so those checks have to use ShapeType.Point. The behaviour stays the same: points are still split off and still excluded from analysis. The using for DalbeTec.GeoSourceFlow should probably go as well, since nothing here appears to use it. That still needs a quick check.

The events are the subtler part. ShapeAdded and PanEvent are declared field-like, so the compiler gives each one its own hidden backing field. The class's state and delegate declarations now sit in a separate partial file, which holds private fields o and q of types ShapeAdd and PanMethod. Code that raises these notifications probably calls o and q. If the events keep their own backing fields, handlers attach to one delegate while raising fires another, and nobody is notified. I'd rather keep o and q as the single source of truth than rename them and chase every call site. So I'll give both events explicit add and remove accessors that combine into and remove from o and q. Raising code must still null-check the fields. A test should subscribe to ShapeAdded and PanEvent, trigger a shape add and a pan, and check that each handler runs once and stops after unsubscribing. It should also check that point shapes are still left out of the analysis input.